The code that upserts a sales data interface by name stores its working position in a local called `bupin`. The name says nothing, and a reader has to trace the code to learn that it holds a list index. The same block appears twice, in two import paths. In each copy the variable first points into `SpannerApp.SalesDataInterfaces` and then into the saved settings collection. Readers should be able to follow this replace-in-place logic at a glance, as with similar cleanups elsewhere in the project. Behaviour, ordering and saved settings must not change.

Both import paths use the same pattern. If `SpannerApp.SalesDataInterfaces` already holds an entry with the incoming interface's `Name`, I find its position with `IndexOf(First(...))`, remove it and insert the new `sdi` at that same position. The comment explains that this keeps any index-based selection stable. The code then looks in `Properties.Settings.Default.SalesDataInterfaces` for a saved string that starts with the name, with "|" escaped as "<pipe>" and followed by "|". If it finds one, it reuses the same local to replace that string in place with `sdi.SettingsString()`. Otherwise it appends the new settings string.

The only problem is the name `bupin`. Its meaning is unclear, and in each block it holds two different indexes one after the other, so nothing tells the reader what it refers to. I want one descriptive name. `interfaceIndex` fits both uses, since both are the position of this interface's record, first in the in-memory list and then in the saved settings list. This matches the other renames happening alongside this one, such as `indowa` to `classificationIndex` and `docttchss` to `headingIndex`.

I considered splitting it into two variables, one for the app list and one for the settings list. That would be slightly more precise, but it changes the shape of the code beyond a rename, and I want this change to be purely mechanical. I also considered pulling the duplicated block into a shared helper, since the two copies are nearly identical. That is a real refactor with its own risk, and the goal here is only clearer naming, so I leave both copies in place.

Because I am only renaming, the edge cases stay exactly as they are. The `Any` guard still runs before `First`, so `First` cannot throw on the app list. `IndexOf` on the settings collection receives a string taken from that same collection, so it should find it. A duplicated name still replaces only the first match. The rename must not shadow anything. In each block the variable is declared with `int` only once, inside its own `if` scope, so the two copies do not collide. I need to confirm that no other `interfaceIndex` exists in the enclosing scopes. Otherwise C# will reject the redeclaration.

All six uses in each block have to change together: the declaration, `RemoveAt` and `Insert` on each of the two lists, and the reassignment from the settings `IndexOf`. A missed one would either fail to compile or, if some outer `bupin` existed, silently point at the wrong variable. I will search the file afterwards to confirm no `bupin` is left. The `oldsetstring` local could use a clearer name too, but I keep this change to the single variable.

No new behaviour needs a test, but the existing replace-in-place behaviour is worth pinning down. Importing an interface whose name already exists should keep its position in `SpannerApp.SalesDataInterfaces` and put the new object there. The matching saved settings string should be replaced at its original index. A new name should be appended to the settings. A name containing "|" should still match its "<pipe>"-escaped saved entry. If such a test passes both before and after the rename, the change is confirmed to be cosmetic.